The GameManager code does not build cleanly against the current project. It still imports the ArabicSupport namespace, which it no longer needs, and it refers to water settings through a nested GraphicsManager.WaterSetting path. The references need to resolve the same way as elsewhere so the game compiles and the deck-gun path indicator behaves as before.

In the deck-gun aiming branch, the code places control.deckGunPathEndIndicator at putCameraHere, raised along Vector3.up. The lift is DECK_GUN_PATH_INDICATOR_Y_OFFSET_WATER unless the water setting is rippled or ultraRippledWaves, in which case it is 0.4f. That check names the enum as GraphicsManager.WaterSetting. The GraphicsSettings class now declares waterSetting as a plain WaterSetting, and CameraControl also compares against WaterSetting directly. So the nested path is probably stale. I will use the top-level WaterSetting name and keep the comparison and both offsets as they are. The file also has a using ArabicSupport line that nothing in this section depends on. I am dropping it so the file does not rely on that namespace, but I still need to check the rest of the file for any ArabicSupport symbols first.

Other files change along with this one: HHJELGEOCHH.GPLLINCPALJ becomes NGUITools.SetActive, and SonarSearchState becomes NavalVesselSonarState. I should also check that WaterSetting really defines both rippled and ultraRippledWaves, since CameraControl refers to different members (HighQualityWater, Disabled). A test should confirm that the end marker sits 0.4 above the point on the two rippled settings and at the water offset on every other setting.